The job properties view crashes in two places when it meets empty values. Clearing the start date picker throws instead of being tolerated. Building the job-type filter also fails when a DEPTTYPE lookup row has no job type or no department ID. Users should be able to clear the start date, and the filter should still build when the lookup data is incomplete.

In the start-date handler I cast the DateEdit's EditValue straight to DateTime before converting it with LocalTimeToServerTime and writing it to J_STDATE. When the user clears the picker, EditValue is probably null, so the unboxing cast throws. I'll use a pattern match and only write J_STDATE when a real DateTime was picked. That means clearing the control leaves the existing J_STDATE untouched rather than writing a null. This is a judgement call. Storing DBNull is the alternative, but it may break whatever later reads the row as a date. It still needs a check whether J_STDATE is nullable at all.

In the job-type filter, Convert.ToInt32 on a DBNull DT_JOBTYPE throws while scanning the DEPTTYPE rows. The same happens for a null DT_DEPTID on the row that matches. I'll check IsNull on the row and treat null as 0 in both places. Null job types then simply don't match any real jobTypeId, unless jobTypeId is itself 0. A null department gives "DT_DEPTID = 0" in the format string, which matches nothing and does not throw. Tests should cover clearing the picker without an exception and with J_STDATE unchanged. They should also cover DEPTTYPE rows with null DT_JOBTYPE being skipped, and a matched row with null DT_DEPTID producing a filter that uses 0.